In the data grid, an open cell edit outlives events that should end it. When the host assigns a new ItemsSource, the editor stays open, the typed text can land on a record of the new source, and the old records stay in the selection and as current row. When a row holding the editor scrolls out of view, its row is reused and the editor shows up on another record. The edit should end and commit to its own record in both cases, and the new source should start with no stale selection or undoable edit.

Right now OnItemsSourceChanged clears the undo history, disposes the old view, builds a new one and refreshes the container. It never ends the edit. The row that holds the editor is kept, and the Entry is still in cell (2,0) over whatever record the new source puts there. SelectedRows, SelectedRow, SelectedIndex and CurrentRow still point to records the grid no longer holds. Scrolling has the same root cause: the row's Recycle resets RowIndex and RowData but never checks IsEditing, so the editor stays in the recycled row and follows it to a different line.

My fix has two parts. First, I call EndEdit at the very start of OnItemsSourceChanged, before the history is cleared and the view is disposed, so the edit still commits to the old record. Second, after RefreshContainer I send a Reset to the row selection controller's HandleCollectionChanged with reason SourceCollectionChanged, which should drop the records the new view does not hold. I still need to confirm that this path also resets CurrentRow and SelectedIndex. In Recycle I end the edit while RowData still points to the row's own record. I end the edit instead of carrying the editor across the reuse because an editor tied to a reused row can't stay correct.

Tests should check the following. After a new source, "Kai" is on the old lines[1], the selection is empty, the triple (SelectedRow, SelectedIndex, CurrentRow) is (null, -1, null), UndoCount is 0, no Entry remains, and Ctrl+Z leaves the new records as they were. After scrolling about 15 rows, row 17 shows no Entry. Tapping further down commits "Zed" to lines[1], Ctrl+Home shows "Zed" in the display cell, and no row is left editing.